Several report pages import namespaces they no longer use, and one of them refers to the HumanSystem Framework namespace under an awkward alias. These imports clutter the files and tie the pages to assemblies they do not need. The report code should import only what it actually uses, and should refer to that namespace by a clear name.

This report page imports SchemaSDK, HummanSystem.HRCategory, HRComponent and OutSourceSystem, and I believe the page no longer uses any of them. It still reaches the HumanSystem Framework namespace only through the KDHumnSystemFrameWork alias, which is awkward to read. I plan to drop the four imports that are probably dead. I will also add an alias named Framework for the same namespace, so code can refer to it as Framework. I'll keep KDHumnSystemFrameWork for now because existing references may still use it, rather than renaming every use in one pass. Sibling report pages have the same clutter: F7Search in one and WebControls in another. I'll clean those up together with this page.

The risk is a type that only resolves through one of the removed namespaces. Extension methods are the most likely case, since they vanish silently from the imports list. The build itself is the test: every report page must compile with no missing type or ambiguous name. The new Framework alias also needs a check for clashes with a type or namespace already called Framework in the other imported namespaces. After that, someone should open the affected reports once to confirm they still load.